Point children created by the surface-concept code get filed through a menu-folder constant from a help-service namespace that these concepts should not depend on. They should still land in the "Geometry" tree folder, the same folder the sibling node, segment and reference-point factories now use, without that import.

Right now the point factory names each child with the current count, for example Name_P3 for the fourth point, before adding it to Points. It passes MenuFolder.TreeMenuFolders.Geometry as the folder for CreateChild. That is the only reason the file imports GALDALOR.Commons.Help.Service.Base. In this same cleanup the sibling factories are being switched to pass the plain string "Geometry" to CreateChild, and unused usings are being trimmed. So I pass the literal here too and drop the import. I could keep the constant and the import, but that leaves a help-service dependency for one string and makes this factory the odd one out.

One thing to check is that TreeMenuFolders.Geometry really resolves to "Geometry". If it doesn't, points would move to a different tree folder. The naming and the Points.Add order stay as they are. A test should create several points and check that the names go up by one (_P0, _P1, and so on) and that each one sits in the Geometry folder.